The generated message classes wrap each enum label in `getClassAttribute` switch statements in parentheses, as in `case (XmlManagedMsg.AttributeEnum.IMWSDataContract):`. That style is noisy, unusual for C#, and differs from how the rest of the code is read and reviewed. I want plain case labels everywhere, with no change in behavior.

In this file, `getClassAttribute` switches on `attributeName`. It returns an `IMWSDataContract`, a `System.SerializableAttribute`, or an `XmlRootAttribute` for "EVGui_DDBEngineInfo" with an empty namespace and `IsNullable = false`. Any other value returns null. The parentheses around each enum constant are legal C# and do nothing. Removing them is purely a matter of style, and each case keeps its return value. The indentation of these lines is uneven, but I leave it alone so the edit stays focused.

The same parenthesized form shows up in many generated message classes. It appears in both class-level and field-level switches, with members such as `XmlAttribute`, `XmlElement`, `List` and `IMWSDataMember`. So I apply the same edit across all of those files. The generator template probably emits this form, and it still needs a look so that regenerated code does not bring the parentheses back. No new test is needed. Existing serialization tests should still pass and show that the same attributes come back for each enum value.